When the client clock is behind the server clock, the server time skew is negative. Converting it to an unsigned value then corrupts the "from" and "to" bounds of the time range sent to the server. Both bounds should stay correct whichever way the clocks differ, and should never go below zero.

Right now fromSeconds and toSeconds are unsigned, and the code casts ServerTimeSkew.TotalSeconds to ulong before subtracting it. If the skew is negative, that cast produces a huge or undefined value, so the subtraction gives nonsense. If the skew is positive but larger than the timestamp, the unsigned subtraction wraps around. In both cases the server receives a wildly wrong range.

I'll compute the skew once as a long, cast both seconds values to long, subtract, and clamp the result at zero with Math.Max. A negative skew then correctly pushes the range later, and an underflow becomes zero instead of wrapping. Clamping seems fine because a time before the epoch means nothing here. Casting fromSeconds to long would only misbehave above long.MaxValue, which real timestamps never reach.

Tests should cover a zero skew, a positive skew, a negative skew, and a skew larger than fromSeconds, which should yield "0".